When a user clicks "New" on one of these editable grids while another, existing row is still open in the row editor, closing that editor can cancel the existing row. The cancel handler then treats it as a new record and drops it. Existing rows must never be lost this way.

Today btnNuevoClick sets IsNewRecord = true first and then calls getRowEditor().stopEditing(). The comments say CancelEdit uses that flag to drop the row being edited so no blank record is left in the store. Stopping the editor on an existing row can probably fire CancelEdit, and at that moment the flag is already raised. CancelEdit then discards a real row that the user only meant to leave. The fix is to swap the order: close any open editor first, then raise the flag, then insertRecord at index 0 and open the editor there. The flag still comes before the insert, so cancelling the new blank row still drops it.

I could add a guard inside CancelEdit that checks whether the record is phantom, but reordering two lines is smaller. It also keeps the existing contract of the flag. The same generated script appears in several grid controls, so each one needs the same reordering and updated comments. I should check whether CancelEdit resets the flag when an existing-row edit is cancelled. A test should open an existing row, click New, and confirm that the row is still in the store. It should also confirm that cancelling the fresh row removes it.